The rotator component that follows the camera's focus point keeps its reference to the focus manager in a field called `fpm`. The abbreviation is opaque: it doesn't match the type name `FocusManager` and reads like a leftover from an older naming scheme. Every handler in the class (transition state changes, transition animation, collider updates, cleanup on destroy) reads through this field, so anyone working on the focus transition logic has to translate it first. The field should get a descriptive name that matches its type. Behaviour must not change.

The class holds a private `FocusManager fpm` field. It is assigned in `HandleModuleWSSTMAppeard` when the match maker delivers the manager through `args.Object`. That handler subscribes `HandlerWsstmTransitionStateChanged` to `EventTransitionStateChanged` and `HandleEventTransitionAnimation` to `EventTransitionUpdate`, then calls `UpdateCollider`. From then on the field is read in several places. `UpdateCollider` uses it to enable the collider only when the current focus point reference equals this component's `focusPoint` and the transition state is `Active`. The state-change handler uses it for the same comparison and for the last-focus-point check during `Transitioning`. The animation handler uses it for both last and current focus point checks. `OnDestroy` uses it to unsubscribe. The name `fpm` tells a reader nothing that `FocusManager` doesn't say better, so I want the field called `focusManager`.

This is a pure rename inside one class. The field has no access modifier, so it is private. No other file can reference it, and I don't expect anything outside the class to need changing. I'll still search the project for `fpm` in case some reflection or serialized lookup relies on the name, but as a non-serialized private field that is unlikely. I'm not touching the handler names like `HandlerWsstmTransitionStateChanged` or `HandleModuleWSSTMAppeard`, even though they have their own oddities. Renaming methods that are wired to events widens the scope, and the task here is only the field. Those can be a separate cleanup.

The one thing to get right is doing the rename everywhere at once. That covers every read and write: the null checks in `OnDestroy` and `UpdateCollider`, the assignment and both subscriptions, and each `GetCurrentFocusPointReference`/`GetLastFocusPointReference`/`GetTransitionState` call. Unsubscribing in `OnDestroy` must still go through the same field that was subscribed, and with one consistent name it will. The null guards stay exactly as they are. The handlers still dereference the field without a null check, which is fine because they can only fire after the field has been assigned in the appear handler. Using the IDE's rename refactoring rather than text replacement keeps me from missing an occurrence or hitting an unrelated identifier.

There is no logic to verify beyond compilation. If an occurrence were missed, the build would fail on the unknown `fpm` symbol, so a clean compile is the main check. Any existing play-mode behaviour around focus transitions should be unchanged. The collider toggles only while the matching focus point is active, the rotator rotates back during unfocus, and the zoom-in axis setup happens past `rotationAnimationZoomIn`.

If I add a test, it should pin down that behaviour, not the name. Raise a transition state change to `Active` with this component's focus point as current, and the collider is enabled and the rotator turned on. Raise any other state, and the collider is disabled when `deactivateColliderOnNotRotate` is set. Destroy the component, and the events no longer reach it.